Several account actions in the user controller misbehave. Signed-out visitors can post to the edit-account and add-family-member actions, and they reach the controller logic instead of going to the login page. Adding a family member with an email that is already a username creates a duplicate account. Error messages from that form never appear after the redirect. Account edits accept mismatched phone numbers or emails and never report an email already in use. Removing a family member works through a plain link. Each of these should be refused properly, with a message the user can see.

Today AddFamilyMem and Edit read the request and go straight into validation and database work without checking Session["userid"]. Delete, by contrast, already checks the session and redirects to Security/Login with "Please login to continue". I'll put that same redirect at the top of AddFamilyMem and Edit, so every entry point behaves alike for signed-out visitors. Nothing should be written to the database for those requests.

In AddFamilyMem the success condition only checks passwords, emailanotblank, emailb and phoneok. The final else branch says "Username is already in use", but nothing ever makes it run, so a taken email goes on to be inserted as a second USER row. I'll add newUser.isAvailableUsername(email) to the condition. newUser is probably the view-model instance that is already in scope there. The messages in that block are set on ViewBag and then followed by RedirectToAction("AddFamily", "User"), which throws them away. Moving them to TempData["Message"] lets them survive the one redirect. The AddFamily view still needs a look to make sure it reads TempData.

Edit has three condition bugs. The phone check is (empty || match) || (length 10–32), so any number of the right length passes even when the confirmation differs. It should pass only when the field is empty, or when the two entries match and the length is within 10 to 32. The email check ORs in Goodemail with a single `|`, so any well-formed email passes whether or not it matches the confirmation. It should be empty, or match and be well formed. The in-use check needs both emailav and emailch to be false. Past the earlier branch emailch is presumably always true, so that check never fires. I'll make it emailav false and email1 not empty. The non-empty guard matters because a blank field means "leave email unchanged", and isAvailableUsername on an empty string shouldn't block the other edits.

For Delete I'll add [HttpPost] and [ValidateAntiForgeryToken]. The session check stays, so the action still needs a signed-in user. A GET to /User/Delete/{id} will then no longer match, and a request without a valid token will be rejected before it changes any row. The alternative of only checking the HTTP method inside the action would leave the token unchecked. The AddFamily view has to change in step: the delete link becomes a small form posting to /User/Delete/{id} with the anti-forgery token.

Tests should pin down several things. Signed-out POSTs to /User/Edit, /User/AddFamilyMem and /User/Delete/1 redirect to the login message, and they create no rows. A GET to Delete no longer deactivates the member, and a POST with a token does. A second AddFamilyMem with an existing username redirects back, shows "Username is already in use", and leaves exactly one row. The password-mismatch message is visible on AddFamily. On Edit, mismatched phones give "Phone numbers do not match" and mismatched emails give "Emails do not match". Another user's email gives "Email address is already in use". After all of these the stored phone and usernames are unchanged.